The booster earnings percentage field on the global variables is spelled `BoosterearningsIncreasePercent`, with a lowercase "e" in the middle. It should use consistent PascalCase. Other misspellings nearby ("Lenght", "plaine") and misleading "airline" names in the discount loop should also be cleaned up, so the code reads correctly and is easier to search.

The stats panel calculates the displayed earnings rate in two places: once on setup and once in the speed-changed handler. Both add `GlobalVariables.BoosterearningsIncreasePercent` to 100 and scale `GameManager.Instance.EarningPerSec` by the result. The field name breaks PascalCase, so it is easy to mistype or miss in a search. This is a pure rename. I am changing the declaration in GlobalVariables and both reads in StatsInfo together, and I am leaving the multiplier arithmetic and the rounding from integer division as they are.

Several other files are part of the same cleanup. `lastLenght` in TextWithIcon, `animationLenght` in Plane (including its comments), and `plaineLevel` in ShopDialog get corrected spellings. The discount loop in ShopDialog currently reuses `unlockedAirlineIndex`. It gets its own local with a discount name, and its captured index is renamed to match. That probably means the outer airline variable keeps its last assigned value, which I still need to check. Any other references to the old static name across the project still need a search. A compile is the main check, and the displayed rate should stay unchanged.